The IP range input dialog still shows all of its validation warnings through the message box from the external SELSAVO.Framework library. The warnings cover empty start octets, empty end octets 3 and 4, an empty or too-large timeout, an end address before the start address, and octets outside 0–255. We are moving every dialog in the application onto our own message box so the application no longer depends on that framework. This dialog should show the same warnings, with the same texts, buttons and icons, through our message box. The file should no longer reference the SELSAVO namespace.

Today the dialog's next-button check walks through start octets 1 to 4, end octets 3 and 4, and the timeout field. It stops at the first empty one, shows a warning and moves focus there. It then checks the timeout limit, rejects an end third octet lower than the start, and rejects an equal third octet whose end fourth octet is lower than the start. The per-field handlers reject values that do not parse or fall outside 0–255. Each of these paths calls SELSAVOMessageBox.Show with a message, title and caption from Resource.getInstance().getMsg, MessageDialogButton.OK and MessageDialogIcon.Exclamation. Some then reset the field: the octet handlers write "255" and the timeout path writes "500". SELSAVOMessageBox is the only reason the file imports SELSAVO.Framework.

The need is dependency removal rather than a behaviour fix. The application is switching to ZACMessageBox in the ZENVIVIK namespace, and this dialog is one of many callers. Until each caller moves, the framework cannot be dropped from the project. So I replace every SELSAVOMessageBox.Show here with ZACMessageBox.Show and drop the SELSAVO.Framework using. I keep the argument order as it is: message, title, caption, button, icon.

A using alias that maps the old name onto the new box would touch fewer lines. But it would keep a misleading name alive in the source and still read as if the framework were involved. The other dialogs in this sweep are edited call by call, so a direct rename keeps everything consistent and greppable. Adding a shim type named SELSAVOMessageBox inside ZENVIVIK has the same drawback.

Dropping the import raises one question. MessageDialogButton and MessageDialogIcon are still used unqualified, so they must resolve without SELSAVO.Framework. They probably live alongside ZACMessageBox in ZENVIVIK now, but I need to confirm that before building. This file never reads the return value of Show, so the renamed result value matters only elsewhere. The config backup code compares against MessageDialogResult.Accepted instead of Yes. The timeout and octet warnings still put the rejected text in front of the resource message, and nothing about that concatenation changes. The focus moves and the "255" and "500" resets stay where they are.

Beyond this file, every other SELSAVOMessageBox caller has to move: the config backup prompt, profile save and load notices, the MAC filter import, export and edit warnings, the adapter selection errors, and the profile management remove checks. Any code that compares a result with MessageDialogResult.Yes has to use Accepted, or it will fail to compile against the new enum. Once no caller is left, the project reference to the framework can probably go too, but I should search the whole solution first.

A test should build the project without the SELSAVO.Framework reference, since that is the real goal. For behaviour, each validation path in this dialog should still produce exactly one OK-only exclamation box with the matching message, title and caption keys. That covers each empty field in order, the timeout limit, both end-before-start cases, and an out-of-range octet. Afterwards focus should land on the offending field. The octet handlers should rewrite the field to "255" and the timeout path should rewrite it to "500".